When the customs-declaration flow cancels already-shipped orders and closes their wave lines, the cancellation and the order-log step are handed the unit of work where they expect the service container. They should receive the container, so orders are cancelled and the "WAVE" log entry is written correctly.

In this block, outboundFunction.CancelShippingOrderIsWave gets newOrderIds plus uofw. Each closeOrder then goes through outboundCommon.ShippingOrderOperationNew with uofw passed twice. The slot before the second uofw probably takes the dependency container, just as CommonMethod.AutoFillModelData a few lines later already takes Unity. Passing the unit of work there either fails to build against the current signatures or resolves services from the wrong object. I still need to check which of the two it is. The fix is to pass Unity in the container slot of both calls. The later uofw argument of ShippingOrderOperationNew stays as it is, so the log write still goes through the same unit of work as the rest of the operation.

I'll check the signatures of both callees to confirm the parameter order and types before swapping the arguments. A test should cancel shipped orders with several closeOrderIds. It should confirm that each order ends up cancelled and gets an operation log entry with "OutboundInfoService_000278" and "WAVE". It should also confirm that SHIPPING_ORDER_ID is then cleared on each close record.